The ADC tab's click handlers have misleading names. "Print Inputs" is wired to a method named for reading, and "Read Inputs" is wired to an auto-suffixed `_Click_1` method. A listView double-click handler still carries a stale `listView1` name. Each handler's name should match the control and action it serves.

Right now `buttonPrintADC.Click` is subscribed to `buttonReadADC_Click`, and that method calls `arcaze.Command.CmdPrintADC()`. `buttonReadADC.Click` goes to `buttonReadADC_Click_1`, which calls `CmdReadADC()` and works with the returned array. The behavior is correct, but anyone reading the code would assume the Read button prints. Separately, the list view's `MouseDoubleClick` handler is called `listView1_MouseDoubleClick` even though the control is `listView`.

I rename the methods so the names follow the controls. The print method becomes `buttonPrintADC_Click`, and the `_Click_1` method takes the freed name `buttonReadADC_Click`. The two renames swap a name, so the designer subscriptions have to change together with the code-behind. Otherwise `buttonPrintADC` would end up bound to the read handler. For the same reason I change the `listView` subscription along with its method. Nothing should change at runtime. A manual check should confirm that Read Inputs still reads, Print Inputs still prints, and double-clicking a list row still edits the macro. I should also search the project for any other references to the old names.